The ButtonTooltip wrappers, and the TooltipConverter wrappers next to them, do not build against the interop runtime we now use. Every call into the native method passes its exception slot in a way that no longer matches the runtime's invoke signature. Because of this, the input and UI components cannot be compiled or exercised under the test host, which supplies native bodies for the wrapped methods. The wrappers should build again and behave as before: forward arguments, return results, and rethrow native failures as managed exceptions.

Each wrapper in ButtonTooltip follows the same pattern. It builds an argument block: a null pointer for the parameterless methods (Convert, Start, OnDestroy and the constructor), or an 8-byte stackalloc holding one pointer for the lambda helpers. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and the argument block, and passes the exception slot as `ref exc`. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. The helpers that return a value turn a zero result into null.

The problem is the argument modifier. In the runtime we build against, il2cpp_runtime_invoke takes the exception pointer as an `out` parameter. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. This matches the runtime's contract: the native side always writes the exception slot, either zero or the thrown object, and never reads what the caller put there. `out` states that correctly.

I could try to keep `ref` by adding an overload or a shim in the runtime. That would be the wrong direction, because the signature is the source of truth and the wrappers should follow it. The fix is a one-word change at each invoke site, from `ref exc` to `out exc`. The declarations of exc probably still give it a default value first. That becomes redundant under `out` but is harmless, so I leave those lines alone. Nothing else in the wrappers depends on the modifier. Argument marshalling, the null check on `this` through Il2CppObjectBaseToPtrNotNull, and the rethrow all stay the same.

The same edit is needed in TooltipConverter, where the constructor and Change use the identical `ref intPtr` form. While I am there, I tidy its usings. Il2CppInterop.Common and Il2CppInterop.Runtime.Runtime are probably no longer needed. It needs ST.Input.Components, because Change takes a ButtonTooltip. Other generated wrappers in the project very likely share this pattern and will need the same change. I still need to check each of them rather than assume they are covered.

The edge cases are about behaviour that must not drift. A native exception has to surface as an Il2CppException with its message intact, even though the slot is now only written by the callee. A zero return from _Convert_b__8_0, for example when no action matches the name, must still give null rather than a wrapper around a zero pointer. In _Convert_b__8_1 and _Convert_b__8_2, a null InputAction is passed through Il2CppObjectBaseToPtr as a zero pointer, not rejected. The constructor's caveat also holds: if it throws, the native object is left partly built. The helper names such as _Convert_b__8_0 are odd, but I keep them as they are because the method info pointers are tied to them.

A test under the host should register bodies for ButtonTooltip's methods and check four things. First, Convert, Start and OnDestroy each reach their native body once. Second, the string helper receives the marshalled name and maps a zero return to null. Third, the sprite helpers pass a null action through as a zero pointer. Fourth, a body that reports an exception makes the wrapper throw Il2CppException with that message. The test should also confirm that a wrapper built on a zero pointer throws NullReferenceException before any native call.